In the match3 board code, the integer field named `cellList` is misleading. It is a count of the cells still on the board, not a list. It is incremented when cells are created, decremented when they are cleared, and compared against zero and `cellsCount` to drive end-of-level, refill and glow logic. Rename it everywhere so its meaning is obvious to readers.

Right now `cellList` is an int on the partial class `match3`. It goes up once per instantiated cell in the board setup, goes down when a cell is removed, and is overwritten by recounts (`checkCell`, `cellCounter`). Many places read it: the start-of-level assignment to `cellsCount`, the half-board check that starts the refill timer, `TheEnd`'s `<= 0` test, the symbol counter's `== 0` test, and the glow threshold below 4. The name suggests a collection, which is easy to misread next to `cellArray` and `cellsCount`. That is why I'm renaming it to `cellsLeft`.

This is a pure rename. Every comparison and arithmetic operation stays the same, including `cellsLeft < (cellsCount/2)` and `cellsLeft += 1` in the study branch. The field is private, but `match3` is split across several partial files. So every file declaring or using it has to change together, and the comment mentioning it should be updated too. Any serialized scene data is unaffected because the field is private and not serialized. The compiler will catch any missed reference. A test only needs to confirm that a level still ends when the board empties and that glow turns on below 4 cells.